Friend profile pictures sometimes end up wrong. After a photo download fails or is outdated, the default photo shows for a friend who has since changed photo. The code that swaps in a raw image also misbehaves. Wanted: friends keep their correct current picture.

When the photo download coroutine finishes, any result that isn't a success for the current Info.Photo falls into the else branch and calls SetDefaultPhoto. That includes a stale response whose URL no longer matches Info.Photo because the friend's photo changed while the request was in flight. In that case we overwrite whatever the newer request is handling with the default picture. After the else branch the coroutine also keeps going into the ProfilePic block, which probably acts on a texture we never set. I'll only fall back to the default when there is no result or the URL still matches, and yield break in every failure case so nothing after it runs.

Separately, the swap to RawImage uses Destroy on the Image. Destroy is deferred to the end of the frame, so the Image is still there when AddComponent<RawImage> runs, and the two Graphic components clash. DestroyImmediate removes it right away. A test should check that a stale failed result leaves the current picture alone, and that the RawImage gets added.